On CPU modules that have test outputs, the logic that exposes test settings is tied to one CPU class. There, inputs show their test output setting if they are testable, and outputs always show test pulses. Other CPU modules with test outputs need the same visibility behaviour, and it should not be copied into each of them.

Today the override of ModifyHardwareIfNeeded in one CPU class handles this inline. It casts the target to ConfigurationItemInputHardware and sets IsTestOutputVisible from IsTestable. It casts to ConfigurationItemOutputHardware and sets IsTestPulsesVisible to true. Other CPU types with test outputs probably need exactly this behaviour. Duplicating the casts in each override would let the rules drift apart. I'll lift the logic into a protected static helper, ShowTestSettings, on the shared base class next to OnTestParameterChanged, and make the existing override call it.

I'm keeping it as an explicit helper rather than changing a base default of ModifyHardwareIfNeeded. Modules without test outputs must not start showing these settings. A target that is neither input nor output hardware is left untouched. Other CPU classes still need checking to see which should call the helper. A test should pin down three cases: a testable input shows its test output setting, a non-testable input hides it, and an output shows test pulses.